The dispatch on mainType uses bare numbers 1 to 5 to pick the coordinate data family. These numbers mean little to a reader and can drift from the data classes they belong to. Each case should plainly name its data family, and behaviour must stay exactly the same.

The outer switch on mainType branches on integer literals. Case 1 leads to Cartesian-style sub types, the ones where 21 to 28 mirror 1 to 8 with an added Rz axis. Cases 2 and 3 handle scalar and arm forms, 5 handles polar, and 4 handles parallel. The code has a comment noting that 5 comes before 4, but nothing ties each number to its data class. I want each case to refer to a constant MainType on the matching base class: BaseCartesianData, BaseScalarData, BaseArmData, BasePolarData and BaseParallelData. A case label in C# must be a compile-time constant, so these members have to be const and must keep the values 1 to 5. That needs a check on each class.

I am leaving the inner subType switches alone. They have many scattered values and no obvious owner, so giving them names is a bigger job. The order of the cases and the null result for unlisted pairs stay the same. A test should feed each mainType with a known subType and check that the same data type comes back as before. It should also check that an unlisted pair still leaves data null.